Web service integrations cannot record problems anywhere, and when an order has no customer name the request has nothing sensible to send. Subclasses also cannot get HTTP-specific details such as the status code from responses. Services need logging, a consistent placeholder for a missing customer name, and access to HTTP response details.

The base WebService class only offers StringSend and WebResponseSend, with a fixed redirect limit of maxRedirectCount. WebResponseSend already works with an HttpWebRequest and keeps an HttpWebResponse internally, but it returns it as a plain WebResponse. So every caller that wants the status code has to cast. I want to return HttpWebResponse directly. Callers that assign to WebResponse still compile, and StringSend only reads GetResponseStream, so it is unaffected.

For logging, I want the ILogFile injected through a protected constructor and stored in a protected readonly field. That way every concrete service must supply one, instead of each subclass finding its own logger. The catch is that adding this constructor removes the implicit parameterless one. Every derived service then has to pass an ILogFile up through base(...), and its construction sites have to be updated. I still need to find those across the project.

For the missing customer name, I want a public constant, NO_DATA, with the value "Uzupełnij". Subclasses substitute it so the remote side receives a fixed marker rather than an empty name. Tests should check that the derived services fill in that exact text for an empty name, and that the logger given to the constructor is the one the service uses.